Exiting the program from the tray icon's context menu has no test to confirm that it saves data. A field the user just edited and the settings file location should both be written on that exit, so that quitting from the tray never silently loses entries.

Closing the main window only hides it, and an existing test already covers that. The actual quit happens through the last item in the tray icon's context menu. Nothing checks that this path persists anything. A regression there would go unnoticed until someone lost data. So I want a test in MainWindowTests that goes through the harness the way a user would. It types "bob" into the "Username:" row, raises OnLeave so the edit is committed to the item, and then calls PerformClick on the last MenuItem of h.Tray.ContextMenu.

Afterwards the test reloads from disk rather than inspecting in-memory objects. kNox.GetSettings(h.Folder).Items(0) should hold a property titled "Username:" with the data "bob". kNoxConfig.GetSettings().FilePath should equal h.Folder, which shows the config was written too. The test relies on the exit item being last in the menu. That is probably the case, but I should check it before relying on it.